Each time one of the prideRa commands runs, the MfcInformationDataChanged handler is attached again to the catalog reader control. After a few runs a single part lookup fires the handler several times. Running a command repeatedly should leave exactly one handler attached.

In this command, inside the loop that opens each block reference, the code subscribes CatalogPaletteControl.MfcInformationDataChanged to catalogReaderControl1.MfcInformationDataChanged. The comment already says it is added on every run and never removed. catalogReaderControl1 is a static on CatalogPaletteControl, so the subscriptions build up across runs. The same subscribe-only pattern sits in several other commands (copy, insert, convert, part-number lookup), and I need to fix them all the same way.

I am choosing to unsubscribe immediately before subscribing. Removing a handler that was never added does nothing in C#, so this is safe on the first pass. It also keeps the handler in place for the later code, which probably reads blockData back through CatalogPaletteControl. Subscribing once during initialization would be cleaner, but each site depends on the handler being present right then. A try/finally removal would alter that lifetime. A test should run a command twice and check that one GetPartInformation triggers the handler only once.